In ForEachAsync, the local holding the partitions from Partitioner.Create(source).GetPartitions(dop) is called "enuber". The name is unclear and makes the partition-draining logic harder to follow. It should plainly say what it holds, with no change in behaviour.

ForEachAsync asks Partitioner.Create(source) for dop partitions and stores them in a local called enuber. Each partition enumerator is handed to f, which drains it inside its own Task.Run loop, so at most dop bodies run at once. Enumerable.Select maps the partitions through f, and Task.WhenAll awaits the resulting list tasks. The name enuber tells a reader nothing and sits oddly next to the comment about partitions. I rename it to partitions, which matches both what GetPartitions returns and the wording of that comment.

This is a pure rename of a local, so the only other place to update is its one use in the Enumerable.Select call. I leave x and raw alone to keep the change narrow. The dop bound and the result ordering, which follows partition order rather than source order, stay as they are. No new test is needed. The existing tests for ForEachAsync, if there are any, should still pass unchanged, and a build is enough to confirm that no reference was missed.